The backup class stores the path to the pg_dump executable in a private field named pgdump1. The constructor's parameter for the same value is called pgdump. The "1" suffix means nothing, and it makes a reader wonder whether a second dump path exists somewhere. The restore class has the same oddity with its pg_restore path. I want the stored tool path in both classes to carry the same name as the constructor parameter it comes from, so the code reads plainly. Backup and restore must behave exactly as they do now.

DBBackup takes a pgdump string in its constructor and copies it into a readonly field called pgdump1. Run then passes that field to DumpDatabase three times: for the translation database when trn is set, for the terminology database when trm is set, and for the TM database when tm is set. Each call splits a connection name on '@' and ':' and prefixes the database name with "trans_", "term_" or "tm_". The field holds one value and never changes. The suffix was probably added only to avoid a clash with the parameter name, since the other assignments in the constructor already use this. to tell field from parameter.

The fix is to rename the field to pgdump and assign it with this.pgdump=pgdump, the same way the constructor already handles trn, trm, tm and fn. I prefer this to renaming the parameter, because the parameter name is the one callers see and the one that describes the value. I also prefer it to a leading-underscore convention, because nothing else in the class uses one. All three DumpDatabase call sites need to refer to the new name. If one is missed, compilation fails, so no use can slip through unnoticed. DBRestor gets the same treatment: pgrestore1 becomes pgrestore, and its three RestoreDatabase calls are updated to match.

There is no change in behaviour, so no edge cases come into play. The split indices, the error handling on a non-zero exit code and the GZip compression all stay as they are. One subtle risk is that inside the constructor a bare pgdump now refers to the parameter rather than the field. That is why the this. qualifier matters in the assignment. A sensible check is a backup-then-restore round trip with all three flags set, confirming that the configured tool paths still reach DumpDatabase and RestoreDatabase.